The Android project's source files carry many stale or unused using directives. Some point at namespaces that probably no longer exist, and BraverixLogger is imported as though it were a namespace. This clutters the headers and probably causes warnings or build errors. The imports should be cleaned up so the project builds cleanly.

In this Util file the header imports several namespaces that the code probably no longer needs: Activities.Settings, Core.Repo, Core.Repo.Sql, Core.Repo.Contract and Core.ViewModel.Db. It also has `using Mitevex.Core.BraverixLogger;`. BraverixLogger appears to be a class, not a namespace, and the logging calls probably rely on its static members without a class prefix. If so, the plain using probably fails to resolve, and `using static Mitevex.Core.BraverixLogger;` is what brings those members into scope. I'd rather fix it this way than prefix every call with `BraverixLogger.`, because the rest of the file's call sites stay untouched. Many other Android files have the same pattern, so the fix is the same across them. Where a file has no logger calls left, I drop that using instead of converting it.

Before I remove each directive, I still need to check that nothing in the file uses a type from it, for example a repository interface from Repo.Contract or a type from ViewModel.Db. Moving to a static import can also cause ambiguities if a logger member name clashes with a local or Android member, so those need a look. A clean build of the Droid project, with no new errors or unused-using warnings, is the real test. A quick check that logging still writes output would confirm the static members resolve to the right class.